When a list screen's grid has many columns of long text, the printout loses text. Even at the smallest font size the columns do not fit across the page, so each cell is cut short until it fits its column, and the end of a licence code or a company name is simply missing from the paper. A printed list that silently drops part of a cell cannot be trusted. Each cell should print whole, with a long text carried onto further lines within its row. The print tests should cover grids whose texts are too wide for their columns.

The test helper Print_Grid collects the formatted value of every visible, non-empty cell. It clicks the grid's print button and then polls up to 100 times, 300 ms apart, for a new file in $HOME/PDF. It reads that file with Pdf_Text and asserts that every cell's text appears in it as a contiguous string. The licence-list case inserts two CardF rows with short values, LIC-7781 and LIC-9902, Acme and ORIGINSY, and the other fields empty. Those rows fit the page easily, so the test never reaches the case where text is lost.

The cause is in the printer. It shrinks the font from 8 points down to 3 until the widest text of every column fits the page width. If the columns still do not fit at 3 points, the drawing routine trims characters off the end of each text until it fits its span. That is exactly the truncation to get rid of. In the printer, each column keeps at least the width of its widest word. The leftover room is shared out by how much more each column's widest text needs, and a text wider than its column continues on further lines of its row. That leaves the test side: once text wraps, a cell's text is no longer contiguous in the PDF.

So the comparison has to ignore whitespace on both sides. I strip spaces from each expected cell value. I collapse the extracted PDF text with String.Concat over Split(), which with no arguments splits on any whitespace, newlines included. This also covers pdftotext putting gaps between letters of very small type. A simpler idea is to compare word by word, but that would not catch a word cut in half across a line end. Stripping whitespace keeps the check strict about characters and loose only about layout. It has one weakness I accept: with whitespace gone, an expected string could in principle be matched by text running across neighbouring cells. The fully filled rows make that unlikely to hide a real loss.

The test data has to force the overflow. Each licence row gets a long, unbroken code, LIC7781LONGNUMBER99 and LIC9902LONGNUMBER17, which differ in the digits after LIC and at their ends. If the end of either is cut, the assertion fails. Every other text field but one, TURKEY, gets several words, enough that the widths cannot fit at 3 points. I build both inserts in one loop over the UUID, date and code, with the shared long fields in the same value string. The row count assertion of 2 stays as it is.

The test should pin down that no character of any cell goes missing once wrapping is in play. It should also show that the earlier, narrower list still passes under the relaxed comparison. The doc comment on Print_Grid needs to say that spaces and line breaks are disregarded, and why.